PlayAndWaitForAnimationEnd on an AnimatorPlayer does not match what Play does. With several states it plays each one repeatedly, and with playRandom it re-rolls on every call. It also ignores each state's delayAnimation when it works out how long to wait. The method should play the same states Play would, each once, and wait until the longest of them has actually finished, counting their delays.

Right now the coroutine loops over animatorStates and calls Play() once per state. Play itself already plays every state, or one random state when playRandom is set. So with N states everything plays N times, and in random mode several different states can fire. The wait then takes the maximum GetCurrentAnimatorStateInfo length over all states, including ones that never played. It also never accounts for delayAnimation, so a delayed state's length is read before that state has started.

I'll pick the range up front. If playRandom is set I take one Random.Range index, otherwise I take all of them. I call animatorStates[i].Play() directly on that range and track the largest delay. I wait that long, then one frame, then read lengths only for the chosen states. Each state's remaining time is its own delay minus the largest delay, plus its clip length, because states with shorter delays have already been running that long. I keep the yield skipped when delay is zero.

Tests should cover a mixed-delay pair ending at the right time. They should also cover random mode, checking that exactly one of the two layers switched and that the wait matches that clip.